The quest editor loses work when you switch rooms. Tile changes, a moved spawn and dialog areas made in one room are not kept in the quest's room text, so opening another room and then saving writes the first room out without those edits. The editor test covers this only weakly: it never opens a second room, and it checks a room other than the edited one. Edits must survive switching rooms and be written to file on save. Separately, the palace favourites test should not have to force the duel menu's type slider visible by hand.

The editor test types "Hello there" into a dialog area and checks the export. It then adds a room after lvl1_2, deletes lvl1_1 and saves. Because the edited room is the one deleted, the file left as lvl1_1.bytes is the old second room, so the assertions on "x.s....x" and "spawnPlayer1|10,4" say nothing about whether edits are kept. Opening a room regenerates it from the quest's stored text and clears the dialog editor. Nothing writes the current room's tiles, spawn or dialog areas back into CurrentEditedQuest first, so switching rooms throws the edits away.

The fix belongs in the editor, and the test has to exercise it. QuestViewBuilder.OpenRoom should call generator.UpdateRoom before dialogEditor.ClearAll, so the dialog areas are written out before they are cleared. PalacePainter should also call UpdateRoom after each tile, spawn or dialog change, so the quest text follows every edit. Writing back only when saving would be simpler, but save only sees the current room. Any room left earlier would still lose its edits, so the write has to happen at the moment of leaving a room. The test therefore taps rooms[1].button1 to open another room, adds the empty room after the second, and deletes lvl1_2 rather than lvl1_1. The edited first room then survives, and its saved file must contain the edited rows "xwx....x" and "x..s...x", "spawnPlayer1|3,2", and the "slabText|6,4|[/center/left/0/0] Hello there" line before fadein and questName. The second file stays the trimmed empty room with fadeout. The file list check on lvl1_1.bytes and lvl1_2.bytes is unchanged and still confirms the renumbering.

For the favourites test, the harness now plays the slider holder's clip. When m_sliderParent's "Show" bool is set, the clip toggles its first child, so the test should stop activating GetChild(0) and running two frames by hand. A problem remains, though. The two saves happen after the duel menu has opened, so the slider was probably built without the favourites choice enabled. The test should enable choice 1 on the slider, as the menu would have if favourites had existed earlier, and then click the Favorite choice.

The tests should pin down two things. Edits to a room survive opening another room and then saving. The favourites flow works with the slider shown by its clip and not forced by the test.